A boss whose tongueJoint is not assigned should still follow the end of the tongue along its spline, and it should do so without logging errors. This matters because some level setups leave that joint empty, and the boss has to keep tracking the player's drag.

The existing spline-follow tests cover a boss that has a tongueJoint and check the joint's rotation. A boss built with Scenes.AddBoss between (-4,3) and (4,3) with tongueJoint set to null is not covered. I suspect SplineAnimatorClosestPoint reads tongueJoint unconditionally each frame, which would throw or stop the boss from updating. The fix should let the closest-point tracking run without the joint and skip only the joint rotation, so the joint stays optional. Stubbing a dummy joint into the scene instead would hide the case rather than support it.

The test should build a custom World1_Level_03 with the joint cleared and let it settle. The boss should rest near (-4, 3.5). Then it drags the first handle to (2,2) and runs four seconds. It asserts that GetAlpha comes to about 0.75 and that NoErrors passes. The other tests that change with this probably need nothing from this fix.